The file log target loses history and hides what it writes. Each time it starts, it writes from the beginning of an existing log file and overwrites what an earlier run left there. It also keeps messages in its buffer until it is stopped, so anyone watching the file, or a test waiting on its contents, sees nothing while the target is open. The file should keep earlier runs' messages and add each new start's output after them. Every message at or above the threshold should show up in the file as soon as it is logged.

Right now FileTargetScenario writes to a fresh folder from Files.NewFolder on every call and reads the log with File.ReadAllText only after logManager.Dispose. That test cannot see either problem. A new file per run cannot show overwriting. Reading after Dispose passes even when nothing is flushed until the stream closes. The target itself opens with FileMode.OpenOrCreate, which writes from offset zero, and it never calls Flush after each Write. Those two behaviours are what I'm fixing.

To pin both down, the scenario has to use a stable path that survives across runs. I'm using "file-target.log" in AppDomain.CurrentDomain.BaseDirectory. The fact deletes that file first, then runs the scenario twice through Isolated.Run. The scenario records the file's contents before it starts. After logging, and while the manager is still open, it reads the file until it holds more "fatal" entries than it did before. Fatal is the last message logged at or above the WARNING threshold, so its count rising means the run's output has reached disk.

The read has to go through a FileStream opened with FileShare.ReadWrite. The target holds the file open for writing, so a plain File.ReadAllText would probably fail to open it. A small ReadOpenFile helper does that read. The scenario returns the contents it waited on, not a read made after Dispose, so a missing flush makes the wait time out instead of passing quietly.

In the test, "[CAT: Test] [ERROR] error 7" must occur exactly twice. If the second run overwrote the first, its identical output would land in the same bytes and leave one copy. The first "fatal" must also come before the last "error 7", which shows the second run's output follows the first's rather than replacing it. The existing checks on the cause, the warning and the fatal message stay. The fact's name should now say that it appends, and that messages appear as they come.